On the card info screen, the reborn-level rows for attack and defense (types 8 and 9) take their values from the HP reborn level. A card whose HP and attack reborn levels differ therefore shows the wrong attack reborn level and the wrong defense bonus. Each row should reflect the attack reborn level.

In this value switch in CardInfoContent, each type code maps to a displayed number. Type 8 returns rebornLvHp directly. Type 9 computes DefenseFactor*10*rebornLvHp*CardRebornExtraLvAttackFactor. Both look like copies of the HP branches that were never updated. The attack-side rows should be driven by rebornLvAttack. Type 7, which sits just above them, also uses rebornLvHp with AttackFactor. I'm leaving it alone for now because it is probably a separate row, but it deserves a look. For type 9 I keep CardRebornExtraLvAttackFactor, since the defense bonus appears to share the attack reborn track. That is an inference, and it should be checked against how the game actually computes defense.

The fix is to substitute rebornLvAttack in those two branches. The FloorToInt rounding stays the same. A test should use a card with different HP and attack reborn levels. It should assert that type 8 equals the attack level and that type 9 equals floor(DefenseFactor*10*attackLevel*factor). When the two levels happen to be equal, the old and new results match, which is probably why the bug went unnoticed.